The starter and weekly offer buttons only open their offer windows. They show no countdown, never hide when the offer runs out or is bought, and the weekly one cannot be told apart from the starter one. Running out of gems in the X2 window now brings up a no-gems window, but the scene does not set it up: it is not hidden at start and its DNA bank button does nothing. The delay before a window opened from another window's button is also left unset. All of these should work when the scene is built, so players see correct offers and can recover from having no gems.

Right now the builder makes both offer entries with OpenButton. That creates a bare GameObject with a Button whose click activates the window, and nothing more. UILimitedOffer now does the real work. It reads the save's offerData. The first time it shows, it starts the offer's duration from the game config, counts that time down in Update, and hides itself once the time is out or the pack is claimed. Its isWeekly flag decides which half of offerData it uses, and OnPressed opens offerWindow. So the builder has to create that component rather than a plain button. I'll add a small OfferBanner helper. It adds UILimitedOffer, sets offerWindow, wires a Button to banner.OnPressed, and returns the banner so the weekly call can set isWeekly = true in the same expression. I'm keeping OpenButton because other windows still use it. Extending it with flags would make every simple button carry offer concerns.

UIX2Window now calls UIEnvironment.instance.noGems.Show() in place of the old message, and UIEnvironment has a noGems field. I'll set that window inactive at start, next to remoteSaveFound and newEra. I'll also hook its boostDNAButton to OnDNABankPressed. GameController gained delayTimeClicker, described as the delay before a window opened by another window's button. I'll give it 0.3f alongside X2_TIMER_BONUS and MERGER_COOLDOWN so the value isn't left at zero.

Edge cases: UILimitedOffer.Update writes to timerText.text on every frame, and the builder does not assign timerText. Whether the banner's text gets wired elsewhere still needs a look before I rely on it. CheckOffer runs in Start and may deactivate the banner at once on a save where the offer is spent, which is intended. A test should pin down several things. A fresh save shows both banners, each with its own time. A claimed or expired offer hides its banner. Tapping each banner opens the matching window. The no-gems window starts hidden and opens from the X2 window when gems are short.